Many source files in the purchase invoicing area, among them purchase order, purchase return, goods received note, cancel PO, request quotation and purchase analysis, open with long blocks of using directives and aliases that nothing in the file uses. The clutter makes each file's real dependencies hard to see. It adds noise to reviews and IDE warnings, and it leaves false coupling to namespaces such as stock, reporting, exchange rate and eInvoice. The imports should be cut down to what each file actually needs, with no change in behaviour and a build that stays clean.

In the file I'm starting with, the header imports a wide range of namespaces. Among them are GeneralMaint.Top.ExchangeRate, Invoicing.Controls, Stock.StockItem and Stock.StockValue, several Invoicing.Sales and Invoicing.Purchase sub-namespaces, Projects, Common.Footer, XtraReports.DevExpress and XtraUtils.Barcode. It also declares the ExchangeRateException and MaintenanceException aliases. As far as I can tell, the file body resolves none of these. The list looks like it grew over time as code moved elsewhere and nobody pruned it. The same pattern repeats across the other purchase-side files, so I want to do one sweep rather than fix them piecemeal.

I'm keeping this to deleting unused directives. I won't reorder or regroup the remaining ones, and I won't convert anything to fully qualified names. That keeps the change mechanical and easy to review. Sorting as well would mix real removals with churn and make it harder to confirm that nothing meaningful moved. Directives the file still relies on stay exactly where they are: PurchaseOrder, PurchaseReturn, SearchFilter, SerialNumber2, the Maintenance alias, and the DevExpress grid and report namespaces.

The edge cases I need to watch are mostly about name resolution. Extension methods outside the file's enclosing namespaces only resolve through an in-scope using, so dropping a namespace can silently break a call that looks unrelated. The same goes for attribute types, though designer-generated partial classes carry their own imports and do not share this file's. Aliases are the other risk. Removing ExchangeRateException or MaintenanceException is only correct if no catch clause or reference uses them, and I'll confirm that by searching for the alias names. There is also ambiguity to consider. Removing one namespace can change which type an unqualified name binds to if two namespaces defined the same simple name. Fewer imports should only reduce that ambiguity, but I'll check that the compiler picks the same types.

No runtime behaviour should change, so the check is a full build of every affected project with no new errors or warnings. The designer files for these forms should also still load. If there's an existing UI or smoke test for the purchase forms, running it confirms nothing relied on an import indirectly.